Refreshing the preset list crashes when the list comes back empty, for example after every preset has been deleted or the presets folder is emptied. The refresh should survive an empty list and leave the selection index valid instead of throwing.

After RefreshPresets, the code looks up the previously selected preset by name. If that name is gone, it falls back to Math.Clamp(_presetIndex, 0, _presets.Count - 1). When the list is empty, the upper bound becomes -1. .NET's Math.Clamp throws when min is greater than max, so this path throws. The existing comment even describes that case, but the code never guards against it. The line above that computes cur is already guarded by Count > 0, and when the refreshed list is empty FindIndex finds nothing, so i is -1. That means the empty case always reaches the clamp.

I want to keep the fix to this one expression. I'll raise the upper bound with Math.Max(0, Count - 1), which leaves _presetIndex at 0 when there are no presets. I'll also remove the outdated part of the comment. Any code that later indexes _presets with _presetIndex still needs to handle an empty list; that probably means checking SelectPreset and similar callers. A test should refresh into an empty list without throwing and leave the index at 0. It should also confirm that a vanished preset in a shrinking list clamps to the last valid index.